Several report and query methods in the Production custom code, and similar ones in other modules, store the result of a select call in a throwaway local list and then return it on the next line. The locals carry inconsistent, sometimes misleading names and add noise without doing anything. I'd like these methods to return the query result directly, so the code is easier to read. Behaviour, paging and error handling must stay exactly as they are.

In this file, three places call GenericFrameDAL.ExceuteSelectQuery, store the result in a local called RecordList, and return it right away. The inspection-pending query passes FirstNumber and MaxResult through for paging. The first daily production efficiency branch, under !Count, does the same. The second branch passes -1, -1, so it ignores the caller's paging. In every case the local is only used for the return, so it is dead weight. Elsewhere the same pattern shows up under names like ss, rt, list and SalesAnalysisdetails, which tell the reader nothing. I'll return the call expression directly and keep every argument as it is, including the -1, -1 and the trailing null where a call has one. I'm not touching the -1 paging itself, because that is a behaviour question, not cleanup.

One thing to check: each return still sits inside its try block, so exceptions from the query go to the same catch handlers. The declared types of the removed locals match the generic argument of each call, so the return types don't change. The Count else branches stay as they are. I'll apply the same treatment to the matching methods in the other report classes so the codebase stays consistent. A test should confirm that each method returns the same rows for the same paging inputs, and that a failing query still reaches the existing catch path.